A signature object created without a parameter list currently throws when asked for its parameter count or its signature string. It should instead act as if it has no parameters. Separately, the name-clash check never detects a clash, because it compares a string against a list of parameter objects. It should report a clash when any parameter or subfield already uses the given name, ignoring case.

A signature can be built with m_params left null. The count property returns m_params.Count without a check, and the signature-string builder calls m_params.GetEnumerator() on it, so both throw a null reference exception. The comments already note this. An empty list already yields just "@" and a count of zero, so a null list should give the same results: return 0 from the count property, and return the bare "@" from the builder before it enumerates. I could allocate an empty list when the object is constructed, but the constructors may be shared by other code. Guarding at each use is less invasive.

IsNameClash calls m_params.Contains(name). The list holds Parameter objects, so a string never matches and the method always returns false. I plan to walk the parameters through GetParameterEnumerator, which probably returns null when there is no list, and call Parameter.Find(name) on each one. I still need to confirm that Find matches subfields without regard to case, because the stated behaviour relies on it. Tests should cover a null parameter list for the count and the string, a name that matches a parameter, a subfield name in different case, and a name that matches nothing.